The vacuum branch of the farming tool rebuilds a grid cell position from the player's action tile position, although the method already has one. Similar throwaway locals sit elsewhere in the farming code. Remove the duplicates so each cell position is computed once, with no change in behaviour.

In the vacuum branch, the code casts playerActionTilePosition's x and y to int to build a new Vector3Int, tilePositionv. It passes that to FarmingGrid.instance.applyVacuum before it adds grass through HUDBagPack and spends energy. The method already has a tilePosition in scope, so the second vector is redundant. If the two were ever derived differently, they could point at different cells. I plan to pass tilePosition directly. That is better than keeping the local, because one source of truth means the vacuum acts on the same cell as the rest of the tool's logic. First I need to confirm how tilePosition is built. If it uses rounding or a grid conversion rather than an int cast, negative or fractional coordinates could now land on a different cell. That difference would be intended, but I should say so.

The same cleanup applies elsewhere. Vacuum can call applyVacuum on cellPosition. GridDataManager can drop its unused bool from SetPositionProperty. RandomTreePlanter, OtherFarming and FarmingGrid have temporaries that can be inlined. A test should vacuum a grass cell, including one at negative coordinates. It should check that exactly that cell is cleared, that grass is added once, and that energy drops by 1.